Looking up open file handles fails in 64-bit processes: resolving a handle's object name or type name can crash or return garbage when the unmanaged buffers sit above the 32-bit address range. Handle type matching can also match leading entries in the type token table that should not be treated as real types. Both lookups should work reliably in 64-bit processes.

Right now the code finds the name string inside the buffers it allocated by casting the IntPtr to int, adding PreambleObjectNameLocationOffset or HandleNameTokenOffset, and casting back. On a 64-bit process an explicit IntPtr-to-int conversion of an address outside the 32-bit range throws OverflowException or drops the high bits, so Marshal.PtrToStringUni gets a wrong pointer. Doing the arithmetic in long keeps the full address on 64-bit and works the same on 32-bit. IntPtr.Add would also work, but changing the cast keeps the existing expression shape and touches only the two offset sites.

GetHandleTypeFromToken walks HandleTypeTokens from index 0 up to HandleTypeTokenCount. I want to start at 2. The first two slots are probably placeholder entries and not real kernel type names, so a token equal to one of them should not resolve to a handle type. The table layout and the SystemHandleType mapping still need a look to confirm this. Tests should resolve a name from a buffer at a high address and check that a token equal to either of the first two entries returns false.